In the specialty exam pages, several local variables have misleading or misspelled names. Examples include `model` holding an API response wrapper rather than the model, a validation result called `vvr`, and parameters spelled `vlaue`/`vlaues`. This makes the load and submit flows harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In this page's scan-code handler, the value returned by `API_SPE_Get` is stored in a local called `model`. It is a response wrapper with `Code`, `Message` and `Data`, and only `Data` is assigned to `_model`. A reader can easily confuse the two. The submit path stores its validation flag in `vvr`, which says nothing about its meaning. That flag starts true when `QG_Situation` is not the 正常 value. Otherwise it takes the result of the FluentValidation run with the `_specialty` rule set, and the method returns when it is false. I'll rename these to `result` and `isValid`.

The other pages get the same treatment. `validationresult` becomes `result` for the post response, `Code` becomes `code` for the query-string value, `_reusltValidate` and `_res` become `_isValid`, `temp` becomes `tooth`, and `vlaue`/`vlaues` become `value`/`values`. Each rename is purely local, so control flow, the 200 and 20000 code checks, the toast arguments and the early returns must stay identical. No public member or parameter names that callers bind to by name should change. I should still check that the renamed callback parameters aren't referenced by name elsewhere. The existing behaviour already defines what a test should confirm: a non-200 response keeps the previously loaded student on screen, and validation is skipped when the situation is not 正常.